When I trigger a dash, the player's shell collider comes back on and invulnerability drops during the short wait before the animator actually enters the Dash state. The dash should protect the player from the moment it starts until it ends, and the collider and tint should be restored only once it finishes.

Each step, `Dash()` sets `dash` from whether the current animator state is "Dash". If it is not, and `playerShellCollider` is inactive, it re-enables the collider, sets `gameManager.playerIsInvulnerable` to false and applies the tint. The code assumes that branch can only fire right after a dash ends. The collider is probably switched off when the dash is requested, though. While the trigger waits for its transition, the state is not yet "Dash", so the branch fires early and undoes the protection before the dash begins.

I'll remember the previous value of `dash` before overwriting it, and restore only when it was true. That means the restore runs on the step after the Dash state ends. Keying only off the collider being inactive can't tell "dash pending" from "dash finished", and the old dash flag can. I need to check whether anything else disables the shell collider, because this branch would no longer bring it back. A test should trigger a dash and step once before the transition, then assert the collider stays inactive and `playerIsInvulnerable` stays true. It should also assert that both are restored exactly once after the state leaves Dash.